There is no automated coverage for looking up a call-center sale and cancelling it from the office. In practice, opening a found sale's details fails when the sale has no remote or web ID, because those optional values arrive as empty text. The wanted outcome is a working flow. Searching with no criteria should warn the user. Searching by phone should list the sale. Opening it should show its folio. Cancelling it with a reason should leave the pending sale and its relation cancelled, with an event recorded. A test should guard that flow.

FormDetallesVentas.datos takes IDRemoto and ID_VentaWeb as optional strings that default to "". It then compares them directly with 0. In VB that comparison converts the string to a number, and an empty string cannot be converted, so the call throws. The surrounding Try probably catches it, so the details window opens without its data. That matters for a call-center sale found by phone, which most likely has neither ID. Comparing Val of each value against 0 treats empty text as zero and keeps the existing branches for real IDs, so that is the smallest fix. Whether other callers of datos pass non-numeric text still needs a look.

To test the whole flow I have Abrir for opening a form from the main window. I also have Responder, which runs an action while answering message boxes and hands each opened dialog to a callback. The trouble is that the details form and the reason form are modal and nested. An assertion that fails inside the callback would happen inside a modal loop and could be lost, or leave the dialog open so the test hangs. So I want a small helper, Dialogo(Of T). It runs the action through Responder and ignores dialogs that are not of type T. It passes the typed dialog to the caller's code inside a Try, keeps the first exception, and always closes the dialog afterwards. Once Responder returns, it rethrows the saved exception, wrapped with the original as inner, so a failed assertion still fails the test. Because the helper is generic, it can be nested: details first, then the reason dialog opened from TSCancelar.

The test should pin down the user-visible behaviour. Pressing TSBuscar with no criteria should give a message starting with "* INGRESA POR LO MENOS UN CRITERIO". Searching by phone should produce exactly one button named after the sale id with "-1". The details dialog should show that folio in txtFolio. After accepting the reason, the database checks follow. ventatmp should have status 0 with the detail "VENTA PENDIENTE CANCELADA CALL CENTER". relacionventas should have status 0. sucesos should contain "CANCELACIÓN DE VENTA CON FOLIO EN OFICINA: " followed by the sale id.

One edge case: Single on the buttons will fail loudly if the search returns duplicates or none, which I want. Message boxes raised during cancellation are answered with OK, which is also Dialogo's default.